This item parameter type overrides Equals but still hashes by object identity, so two equal instances can produce different hash codes. Looking one up in a dictionary or hash set by content then fails. Equal instances should hash the same, so content-keyed collections work.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The doc comment admits that Equals instances can hash differently, and that breaks the Equals/GetHashCode contract. I need the hash built from the fields Equals compares. Going by the class's state, those are probably _ignoreForStacking, _name, _oldParameterIndex, _parameter, _value and _valueType. I still need to check that Equals really compares exactly this set. If Equals skips one of them, including it would make equal objects hash apart again.

I'll use the usual 17/31 accumulation inside unchecked so overflow wraps and doesn't throw. The bool maps to 1/0, and each nullable reference maps to 0 when null. I also need to confirm that the _parameter, _value and _valueType types have content-based hashes themselves; otherwise the fix only goes shallow. A test should build two separate but equal instances, including ones with null fields, and assert that their hashes match and that a HashSet finds one using the other.